The database test reads the first row of the partner table and expects it to be the one it just inserted. Once the first start also sets up the vendor server as a partner, that assumption breaks. The test should check that this partner exists exactly once and still verify its own row.

The test opens obnoto.sqlite, inserts a partner named 'wir', runs "SELECT * FROM partner" and calls Read once. It then assumes the first row returned is 'wir' and checks that column 0 and the empty gln match. That only works while the table starts out empty. The first start is meant to seed a partner called 'obnoToServer' for the vendor server, so the unfiltered select could return that row first and the test would fail for the wrong reason.

I'll filter the select to name = 'wir' so the result doesn't depend on row order. A reordering is more fragile and an exclusion filter says less. I'll also assert that a count of partners named 'obnoToServer' is exactly 1L before inserting. That pins down both that the first start seeds the row and that it doesn't duplicate it. ExecuteScalar returns a long for count, so the expected value must be 1L. In the other test, the Partner helper now deletes any existing row of the same name before inserting, which probably guards against duplicates across runs.